The `Open` method of `MyPageController` casts `pageContainer` to `GameObject` in three places. This makes simple lookups harder to read and hides what type the container really is. The page should behave exactly as it does now, with these lookups written directly on `pageContainer` and no cast.

Right now `Open` wraps `pageContainer` in an explicit `(GameObject)` cast each time it calls `FindChild` or `ChangeActive`. It does this to find `AttackDeck1Button` and set its label, to toggle `AttackDeck1Badge` from `isNewSkillPoint`, and to find `+150_DevelopPanel` and hide its children. The field is probably already declared as `GameObject` in `PageControllerBase`, so the casts add noise and nothing else. I need to confirm that declaration before I drop them. If the field were typed as a `Component` or a plain `Object`, the calls would either fail to compile or bind to a different `FindChild`/`ChangeActive` overload.

No other file should need changes. The fix is just to call the helpers directly on `pageContainer`. The null checks on `button` and `developPanel` stay as they are. Since nothing should change at runtime, a test should check that opening the page still sets the localized deck button label, shows the badge according to `isNewSkillPoint`, and hides the develop panel's children.